The schema conversion steps in this file do not build. Several repair steps declare their helper variable with a type name that does not resolve to the same repair class their New expression builds. Some of the billed-assignment and billing-cycle conversion classes also refer to schema objects they never declare. Because of this, the whole conversion assembly, and every database upgrade that depends on it, is blocked. I want the file to compile, with each conversion step bound to the intended repair and schema types, and with no change to what any step does to the data.

Each repair-style step follows the same pattern in RunConversion. It creates an IDAOManager from params.ConnectionStringSQL, builds a repair object, and calls RunRepair(params.Progress). The repair object is always constructed as New Common.Helpers.DAOCore.Repair.…, but the variable is declared with a shorter name, Helpers.DAOCore.Repair.…. This applies to Fix911NenaStatus, FixConnectivityOrder, UpdateIsPricedFlag, the ConvertToCallNumber Conversion, DeleteDuplicateDirectoryLineTelephoneBilledAssignmentRecords, UpdateInventoryPolicyRelatedQuantityValues and UpdateSystemDefaultSettings. Inside Namespace Schema, the bare leading Helpers probably resolves against a different or nearer container, or not at all. So the declaration and the constructor disagree, or the declaration fails outright.

The CallRecord case shows why a partial name is fragile here. The repair lives in a namespace whose last segment is CallRecord. This file, however, also uses CallRecord as a schema class name, which I am about to declare as a field type. Lookup from inside Schema can therefore land on the wrong symbol. The New expressions already use the Common.Helpers prefix, and I assume they compile, so that prefix is the form I trust.

I have two options. I could shorten the New side to match the declarations, but that copies the broken lookup into both places. I could add an Imports alias, but another file in this change already aliases a DTO enum, and more aliases raise the risk of new clashes with schema class names. The simplest consistent fix is to write the declared type exactly as the constructor writes it, Common.Helpers.DAOCore.Repair…. Declaration and instantiation then name one type, and the runtime behaviour of each step stays the same.

The second problem is in the partial classes ConvertBilledAssignmentCallsByExtension, ConvertBilledAssignmentCallsByType, ConvertBilledAssignmentCallsByTypeAndExtension and ConvertBillingCyclePlanFix. Their other parts, elsewhere in this file or in another part of the class, probably build SQL from names such as schBASCExt, schBASCType, schBASExtType, schCallRecord and schBCPlan. Nothing declares these names, so they are unresolved. I will declare them as private fields on the class itself, typed to the matching schema classes: BilledAssignmentCallsByExtension, BilledAssignmentCallsByType, BilledAssignmentCallsByTypeAndExtension, CallRecord and BillingCyclePlan. ConvertBilledAssignmentCallsByTypeAndExtension needs both the extension and the type-and-extension schema, plus CallRecord. Another file in this change fixes the same kind of gap by adding schBAS and schBASTaskAssoc fields, so I am following that pattern. Declaring fields means the compiler stops complaining, but the fields still start as Nothing.

That is the edge case I have to check. Before any SQL is built from these fields, some part of each class has to assign them, most likely an initialisation routine or the start of RunConversion. If nothing assigns them, the step will compile and then throw a null reference the first time it calls Fn or TableName. I also need to confirm that BillingCyclePlan in ConvertBillingCyclePlanFix resolves to the schema class and not Helpers.Utility.Billing.BillingCyclePlan, which a repair file in this change now names with its Helpers.Utility.Billing prefix for exactly that reason.

For testing, the first gate is that the project builds cleanly. After that, I want a test that runs each repair step against a scratch database and confirms that RunRepair reports progress and that the declared variable holds the Common.Helpers type. The billed-assignment and billing-cycle conversions should also run end to end without a null reference. Their generated SQL should name the expected tables, which tells me the schema fields are initialised.